This view model stays alive after it is disposed. The instrument's Cortex and the current user's settings still hold its handlers, so a closed screen keeps reacting to Cortex property changes and user-setting changes, and is never collected. Disposing it should release it from every service it listens to, not just the application and instrument services.

The constructor subscribes to `_instrumentService.PropertyChanged`, `_instrumentService.Cortex.PropertyChanged` and `_applicationService.PropertyChanged`. The class probably also subscribes `CurrentUser_SettingChanged` on `_applicationService.Guardian.CurrentUser.SettingChanged`. `Dispose` detaches only `ApplicationServicePropertyChanged` and `InstrumentService_PropertyChanged`. The comment says this outright: the other subscriptions live as long as the services. So the Cortex and the user object keep the view model reachable, and its handlers keep firing after disposal. I'll detach the Cortex handler and the user-setting handler inside the existing null-guarded blocks, and rewrite the comment to match.

Order matters. Each detach has to happen while its field is still set, because it goes through `_applicationService` and `_instrumentService`. That means removing the Cortex handler before `InstrumentService = null`. The setter raises PropertyChanged during that assignment, so the instrument handler also has to be off first. One edge case is that the user-setting handler is removed from whichever user is current at dispose time. If the current user can change after subscription, the original subscriber might not be detached; that needs a look. A test should dispose the view model, then raise Cortex PropertyChanged and a user SettingChanged, and assert that the view model no longer reacts.